Several members of the Visuelembase command state have short names whose meaning is unclear, such as zl, zm, zp, zt, btp and btq. Code that reads them, including the element code that checks the running flag, picks an output buffer and its limit, or looks up localized text by system name, is hard to follow and easy to get wrong. These members should have descriptive names that say what each one holds. Every place that reads them should use the new names, and behaviour should stay exactly the same.

In this file the command state is read in three places. One condition fires when mqe equals -1 and the zl flag is set, then resets mqe to 0. In uzw, if btp is not the NullObject constant, uzu takes the value of btq; otherwise the else branch runs. The localization step passes zp.value, together with gvg.value, to emg. It then uses the length of the result to decide whether anything was found. None of this logic is wrong. The problem is only that zl, btp, btq and zp say nothing about what they are. From how they are used, zl is the running flag, btp is the stack buffer and btq its current index, which callers use as the active write limit. zp is the system name used for text lookup. Related members elsewhere are zm, the paused state, and zt, the source buffer.

I'm doing a straight rename of the Commands members and every reader, not adding wrapper properties alongside the old fields. Wrappers would leave two names for the same state, and some code would keep using the short ones. The uses in this file must keep their exact form: the non-short-circuit & in the mqe condition, the reference comparison against NullObject, and the .value access on the system name. That way only names change and evaluation order does not.

The rename has to reach every file that touches these members. That includes the alarm element's header and refresh paths, the buffer selection that pairs the stack buffer with its index, and the client cycle code that reads the paused state. Any missed reference simply fails to build, which is the main check. A test should confirm that uzw still sets uzu from the index when the stack buffer is present. It should also check that the mqe transition still happens only when the running flag is true, and that localized lookups still use the system name.